In the closed orders screen, the grid can keep showing orders that no longer match the chosen dates. After moving the start date past every order and refreshing, old rows stay. Clearing the filters should also bring the full list back. The grid must always match the current filters.

FilterOrders only clears dgvOrders inside its `if (DoneOrders.Count > 0)` branch. When the loaded set is empty, such as a start date of tomorrow, it skips clearing and the previous rows stay visible. Both handlers that call LoadOrders, which are probably Refresh and Clear Filters, also never call FilterOrders afterwards. So the grid may not be rebuilt from the freshly loaded DoneOrders at all. I move the clear to the top of FilterOrders so it runs on every call, even with no orders. I also call FilterOrders right after LoadOrders in both handlers. I keep the clear inside FilterOrders, not in each caller, so every path that filters gets the same behaviour.

The test extends the existing ClosedOrdersView case and pins down the empty-result edge. It starts with the 2 closed orders showing. It sets dtpStart to tomorrow and clicks btnRefresh, expecting 0 rows. It then puts dtpStart back to today and clicks btnClearFilters, expecting 2 rows again. The existing refresh check follows after that.